The XML doc comment on ReducePoints has a muddled worked example. It lists index 3, then corrects itself mid-sentence with "no". Readers can't tell which indices are actually kept. The example should state the true result and explain the rounding behind it.

The summary for ReducePoints says sampling is even by index and always keeps the first and last point. Its example uses 11 points with a max of 5, which gives a step of 2.5. The comment first claims index 3, then stops to ask whether 2.5 rounds to 2. It ends up at 0, 2, 5, 8, 10 without saying why 8 appears. Math.Round defaults to banker's rounding, so 2.5 goes to 2 and 7.5 goes to 8. That is the non-obvious detail worth stating, not a self-correction.

I'm only rewriting the comment text. I'll keep the final index list and the note that short lists come back as the same instance. I'll add the rounding reason in a brief parenthetical. The method body stays as it is, so behavior is unchanged and no tests are needed. A test pinning 0, 2, 5, 8, 10 for that case would still help keep the comment honest, if one doesn't already exist.